Cancelling an NFC-e from the cashier's Cancelamento screen has no end-to-end test. I also suspect it breaks where the cancellation files are read back, because those files are written by one file API and loaded by another. A cashier should be able to pick an authorized NFC-e, enter a justification and confirm. The sale should then end up cancelled with the SEFAZ protocol recorded. This flow undoes real fiscal documents, so I want a test that proves it works against the substitute SEFAZ and certificate already used for emission tests.

The cashier tests already cover SAT cancellation, including the case where the cupom is pasted from XML, but not NFC-e. The NFC-e flow has several parts. The operator opens "Cancelamento" from TelaPrincipal, picks the row in ntGrid1 whose dtoVenda.Chave matches, and presses btnCancelar. They answer the confirmation, and TelaCancelamentoJustificativa then asks for the reason. After that the Nfe code builds a cancellation event and a lote, writes them to disk, reads them back and sends them. Both read-backs use XmlDocument.Load with a file name. Load(string) treats that name as a URI, while the files were written through File. On Mono, names with backslashes are ordinary file names in the current folder. So the two APIs can disagree on which file is meant, and the cancellation probably never reaches the server. I'll make both places open the file with File.OpenRead and load from the stream, so reading and writing use the same API.

The test needs a real authorized NFC-e to cancel, so it should emit one the same way TelaPagamento does. That means creating a boVenda, selling two units of feijão, paying 16.90 with payment type 1, and calling FinalizarVenda for the NFC-e model. Then it takes the latest model-65 sale of the day with cod_sit 100 and a key. Emission needs a full emitter, certificate name, CSC token, an empty Vinco base URL, and the schema copied under the backslash name that ntNFCe uses. It also needs the numbering file in c:\ntdir cleared, because a number reserved by another run against another database would clash. I'll put all of this in a Caixa.ConfigurarNfce helper next to ConfigurarSat. The fixture's ICMS rate goes from 7 to 18 in the product setup and in EmitirSat. That is probably needed so the NFC-e built from those products is accepted.

The two dialogs are handled with Janelas.AoAbrir. The justification dialog needs at least a reasonable length, so I'll use "VALOR DIGITADO ERRADO".

The test should assert that the only message shown is "Tem certeza que deseja cancelar esta venda?". When the sale is reloaded from the database, it should assert cod_sit 135 and exactly one VendasCancelamento. That record should carry the typed justification, IdCancelamento equal to "110111" plus the key plus "01", and a 15-digit protocol.